Guests in a wedding room have no way to send red envelopes to the couple whose wedding they are attending. The room screen should offer a red-envelope action that opens the send-red-envelope window for this room's couple. The difficulty is that the room data carries no couple (pair) id, which that window needs. Only an explicit request from this screen should open the window. A wedding-record list that arrives for some other reason must not pop it up unexpectedly.

The room control currently registers processors in Start for quit-room, set-player-type, kick and change-password failures and successes, and it opens other windows such as the mall through UIMgr.ShowUISync. The send-red-envelope window needs the couple's pair id. What I have for the current room is MyWeddingRoomData.m_WeddingRoomId and no pair id. The wedding record list returned for GameMsg_C2S_GetWeddingRecordList does carry WeddingStatusItemInfo entries with both m_nRoomId and m_nPairId. So I can recover the pair by requesting that list and matching on the room id. The alternative would be to carry a pair id in the room data, but that means touching the room protocol. Reusing the existing record request keeps this change on the client.

The record list result is probably also handled by other screens, and it may arrive when this screen did not ask for it. So I keep a bool m_bAskRedEnvelope that I set when the click sends the request. The response handler returns early unless it is set, and it clears the flag before it scans the list. The request also starts MsgWaitControl waiting on MSG_S2C_GetWeddingRecordListResult, so the user sees a wait state. If no record matches the room, nothing opens. That is an edge case I accept for now, though it still needs a look whether the wait indicator clears in that path.

The new click handler still has to be bound to a button in the UI prefab or the binding code, and that wiring needs checking. A test should confirm two things. First, clicking opens UI_SendRedEnvelope with the pair id of the record whose room id equals the current room. Second, a record-list response that was not triggered by this screen does not open the window.